The SQL Server management tasks in alba.core.tasks.SqlServerManagement, such as rebuilding indexes, updating statistics, refreshing views, detaching, checking whether a database exists and creating logins, all require userid and password parameters. None of them uses those values. Each task connects with only the server name, so it runs under whatever identity the process has, and a server that needs SQL authentication cannot be reached. The tasks should log in with the credentials they are given. Rebuilding indexes on a database name that does not exist should also fail with a clear message instead of a null reference.

Every task class in this file reads server, userid and password through PropertyHelper.GetParameterValue, with userid and password marked as required. Each then builds its Server from new ServerConnection(server) and ignores the credentials. The doc comment on RebuildIndexes states this outright. The practical result is that the connection falls back to the default login mode for a server-only ServerConnection, probably integrated security. A user who sets up a SQL login in the parameters gets a failure or a different identity without any error, and the required-parameter check makes them supply values that have no effect.

The obvious fix is the ServerConnection overload that takes server, login and password, used at every place that builds a connection. I considered building a SqlConnection from a connection string, since one task elsewhere already assembles such a string for its reader. The three-argument constructor is the smaller change, though, and it leaves the Server construction and later calls unchanged. I also considered a shared helper for the connection. I decided against it for now because each task already has its own parameter-reading block, and changing the call in place keeps every task readable on its own. I am rewriting the RebuildIndexes doc comment to match the new behaviour.

Once the connection works against real servers, wrong database names will reach the code more often. In RebuildIndexes, s.Databases[database] returns null when the database is missing, and the foreach over db.Tables then throws a NullReferenceException. I am adding an explicit null check there that throws an ApplicationException naming the database. UpdateStatistics and the view refresh task index s.Databases[name] the same way and would fail the same way. This change leaves them alone, and they deserve a look later. The login task's comment says an existing login keeps its password, and that logic stays as it is.

The same pattern shows up across the namespace, so the backup and restore tasks, the database options, create, attach, shrink and detach-all tasks all switch to the credentialed constructor. While in the options task, I am fixing its warning to print de.Key instead of the DictionaryEntry. The detach-all task should put its SqlDataReader in a using block so the reader and its connection get closed. Other files in the namespace probably build connections the same way, and I should search for any remaining new ServerConnection(server) calls.

Tests should run a task against a server with a SQL login and confirm that the login SMO reports matches userid, which proves the credentials are passed through. A wrong password should cause a login failure rather than a silent connection. RebuildIndexes given an unknown database should throw ApplicationException with the message "Database <name> does not exist!", and no NullReferenceException should escape.